On Android, a custom-rendered control in the thermostat app ignores the background colour set in Forms. It comes out nearly black or transparent. The background should appear in the same colour the Forms element specifies, so the Android screens match the design.

The renderer sets the native background by casting each component of element.BackgroundColor (A, R, G, B) to int and passing them to Android.Graphics.Color.Argb. Forms colour components are doubles from 0 to 1, while Argb expects 0 to 255. The cast therefore truncates every channel to 0 or 1 out of 255. Most colours end up as near-transparent near-black. The existing comment already admits this, so the behaviour is a known defect, not a design choice.

One fix is to multiply each component by 255 before the cast. The platform extension ToAndroid already does that conversion, so I'll call it rather than repeat the arithmetic. I also need to update the comment so it no longer describes raw ints. The text size and SetSingleLine calls stay as they are. A test should check that a colour with fractional components, such as 0.5 grey, reaches the native view scaled to about 127 or 128 per channel. The test should also cover an opaque colour, so that alpha 1.0 gives a fully opaque background.